When I ask the Hub client for documents whose state changed since a date, the filter's status type is ignored. The query to the read API always goes out with no status filter, so callers get every change and have to sift the results themselves. The status set on the filter should reach the service, and an Undefined status should still mean "no status filter". Separately, the two definitions of the Hub class, and of the sender client wrapping it, repeat the same authentication, registry, bundle and disposal code. That duplication should go, so each piece lives in one place.

The class using the v7 read, write, message and VAT data proxies builds the read API request in a paging loop. Each call to `listChangesFrom` passes the auth, the last status change date, `DateTime.MaxValue` as the upper bound, then a hard-coded `null`, then the transmitter id, senders, recipients and a pagination object of size 10. That `null` sits in the status argument. Whatever `documentFilter.StatusType` holds, the service never sees it. The comment above the call only explains the upper bound and why sender and recipient become null, and it says nothing about status, which fits the value never having been wired up.

The fix at that call site is to pass `DocumentState.TranslateStatusType(documentFilter.StatusType)` instead of `null`. I still need to confirm that it returns null for Undefined, so existing callers that never set a status keep getting every change. Doing the conversion inline, rather than adding a branch here, keeps the mapping from model enum to wire value in one place next to the state type. I'll extend the comment so the Undefined-to-null rule is written where the call is made.

The larger part of the work is structural. This file and the other `Hub` file each declare `class Hub : IDisposable`. This file carries the application name, security token, services address, tracer fields, credential, the disposed/authenticated flags and the stored authentication exception. It also carries `Authenticate`, `CalculateDigest` and `CalculateSHA256`, `GetSignedUpCompanies`, `GetSignedUpAccountants`, `CreateHubMessageAuth`, `CreateHubAnagraficaAuth`, `CheckIsAuthenticated`, `UploadDocumentBundle`, `SendVATDataCommBundle`, `Close`, `Dispose()` and `InitializeSoapTracer`. The other file has its own `servicesAddress`, `SecurityToken` and tracer fields. I'll make both declarations `partial` and move the shared members into one common part. This file keeps only its v7 proxies and the operations specific to them. The other file drops its v5 `B2BApiPortType_v5Client`, the old message and LiquidIva proxies, and the two constructors that built them. The `using` of `HubService` goes from this file and the aliases go from the other.

`HubSenderClient` gets the same treatment. Its parameterless and address-only constructors, the `Authenticate`, bundle upload, state, download, registry, `Close` and dispose members move to a shared partial part. The TLS-version constructor, `SetAuthentication`, `UploadDocument`, `GetDocumentsStatesChangedFrom` and `ConvertInvoiceInHtmlFormat` stay here. I have to check that every caller of the removed constructors either still finds them in the shared part or moves to the TLS one. I also need to check that the shared `Hub` part really defines everything this file still uses: `ApplicationName`, `credential`, `SecurityToken`, `messageInspectorBehavior`, `soapMessageTracer`, `disposed` and `isAuthenticated`. The single-argument `AddMessageInspector(ServiceEndpoint)` is called by the moved authentication and registry methods, so it must exist once across the parts. The `Dispose(bool)` left here sets `disposed = true`, and the public `Dispose()` that calls it must also exist exactly once.

The edge cases are mostly about the move. A member defined in both parts, or in neither, only shows up at build time, so the whole solution has to compile after each step. Behaviour of the moved authentication code must not drift. A valid token carried by the credential skips the nonce/digest round trip. A failed login clears `isAuthenticated`, and a non-fault error is stored and rethrown by `CheckIsAuthenticated`. The moved code should be copied verbatim, not rewritten.

A test should call `GetDocumentsStatesChangedFrom` with a specific status and check that the translated value reaches `listChangesFrom`. It should also call it with Undefined and check that null is sent. It should page through more than one page, so the loop condition `pageResponse.number < pageResponse.totalPages - 1` is still exercised. A smoke test should build a sender client, authenticate, upload a bundle and dispose. That proves the shared members resolve to a single definition.